The UI tests that drive an object tree's Add and Load items assume the tree's default focus is a valid place to add, and that a saved item's caption appears anywhere in the tree's data. That no longer holds for a user who is not an administrator: such a user may only add under the Private folder. The tests should add there explicitly, and when loading they should check that the saved item is listed among the non-public entries, so they keep working under these permission rules.

At present the Add helper answers the ObjectTreeEditForm dialog with the given name and invokes gAddObjectBarButtonItem_ItemClick on whatever node in gObjectTreeList currently has focus. For a user who is not an administrator, adding is allowed only under the Private folder, so the add probably goes to the wrong place or is refused. I will fetch the TreeList through the Field helper and set FocusedNode to Nodes[1] before clicking. I am relying on the Private folder being the second root node. That is an ordering assumption, and I should confirm it against how the tree builds its roots. Matching the node by its name would be more robust, but a fixed index keeps the helper short. I will note the intent in the summary comment.

In Load, the assertion currently accepts the caption anywhere in the FolderHierarchyData source, including public entries. An item with the same caption in the public part could therefore satisfy it by accident. Filtering on !IsPublic makes the check confirm that the item landed in the private part, which is where Add now puts it. The SelectedNode and load call stay as they are. The tests should pin down that a user who is not an administrator can add an item and find it again among private entries.